The error view that turns a transfer error into a user-facing message no longer builds. The transfer error states and transfer types it switches on have been renamed in the shared definitions. For example, the download and upload transfer types are now the "-ing" forms, and several error states now have different names. Please bring the view in line so that it compiles again. Each error state must keep showing the same translated message it showed before, and the per-direction messages for download versus upload must still be chosen correctly. Users should see no change in wording.

The view maps an error state, and sometimes a transfer type, onto one of the `Translate.cloud_drive_desktop_error_display_*` strings through a single switch. Most cases assign one fixed message. Three cases pick a message by transfer type: the generic transfer failure, the folder-contents case and `UnknownError`. If the type is neither download nor upload, those three leave `displayedText` empty.

The breakage is purely a naming one. The enum members the switch refers to no longer exist under those names. `TransferType.Download` and `TransferType.Upload` are now `Downloading` and `Uploading`, and a number of `TransferErrorState` members were renamed. I don't want to change any message. The job is to line each new member up with the message its predecessor showed.

The correspondence I'm applying is this:
- `FailedToDownload` becomes `FileIncomplete`, which keeps the "failed to download" text.
- `FilePermissions` and `FolderPermissions` become `FilePermissionViolation` and `FolderPermissionViolation`.
- `FileNameError` becomes `InvalidPath`, which keeps the unsupported-name text.
- `InvalidSourceFile` becomes `IOFailure`, which keeps the unable-to-read text.
- `UnknowTransferError` becomes `NetworkError`.
- `FileAlreadyExistsError` and `FolderAlreadyExistsError` become `ObjectExists` and `ObjectConflict`. Both still show the shared already-exists text.
- `OutOfStorageFreeSpace` becomes `OutOfStorage`, and `OverQuotaError` becomes `AccountOverQuota`.
- `ContainsFiles` becomes `ParentDoesNotExist`, which keeps the download or upload variant of the "can't … files from folder" text.

`FileInUse`, `FileNotFound`, `FilePutsAccountOverQuota`, the path-too-long case and `UnknownError` keep their names, so only `UnknownError`'s transfer-type comparisons need touching.

I'm deliberately doing a straight rename rather than restructuring the switch into a lookup table. A table would be tidier, but it would mix a mechanical fix with a redesign and make it harder to confirm that every message is unchanged. I'm also not collapsing `ObjectExists` and `ObjectConflict` into one case label, because that would drop the existing comment's framing. Some of the new names read differently from the messages they carry, such as `ParentDoesNotExist` showing the folder-contents text. Whether that wording still fits is worth a product look, but it's outside this fix.

The comments stay. The one about three states choosing by transfer type still describes `NetworkError`, `ParentDoesNotExist` and `UnknownError`. The direction-dependent cases keep their empty result for any other transfer type. I should check the rest of the switch and its default branch for any remaining old names, since the shared enums may also have gained members that the view doesn't handle. I also still need to check other callers of these enums elsewhere in the project, even though this file is the one I'm editing.

A test should pin the full mapping. Every error state should produce its expected translation key. For each of the three direction-dependent states, `Downloading` and `Uploading` should give distinct strings, and any other transfer type should give empty text. That table-style test will catch a swapped mapping, which a compile alone won't.